The sensitive-word filter breaks when more than one instance is in use, or when it is given a null word list. Each instance should finish loading with its own word tree, and a null list should be logged and then treated as empty rather than passed on to the parser.

Right now `resourceLoadDelegate` is a static event. `setWorlds` assigns it a delegate bound to the current instance's `finshDelegate`. That means a second `SensitiveWord` calling `setWorlds` replaces the first one's callback, so a finished parse can probably land on the wrong instance's `treeRoot`/`isReady` or be lost. Making the event an instance member gives each filter its own completion callback. A null `_words` is logged and then handed to the parser anyway, which probably throws on the background thread. Setting it to `string.Empty` after the log gives an empty tree and keeps the error message. I also update the doc comment to say so.

The parse runs asynchronously, so `isReady` is written on another thread and read by callers. Marking it `volatile` makes that write visible without adding a lock. A test should create two instances with different lists and check that each one detects only its own words once ready. It should also check that a null list reaches the ready state and matches nothing.